The checks for whether a device supports online download are spread over several places, and each compares SupportedOnlineTransfer against differently named values (Write/ReadOrWrite, DsOnly/BothDscsSupported, Both/SINECRoute, UploadAndDownload). The enum should have one consistent vocabulary, so every command and action agrees on what a download-capable device is.

In this command, IsExecutableForActiveNode returns false when there is no project, no proxy, or an invalid operation. Otherwise it accepts the device only if dtmProxy.SupportedOnlineTransfer is Fdt.Dtm.SupportedTransfer.Write or ReadOrWrite. The sibling download action, the upload action and another command each use their own member names for the same ideas. This makes it easy for one check to drift from the others. The SupportedTransfer enum is being unified into Download, Upload and DownloadUpload. So here I map Write to Download and ReadOrWrite to DownloadUpload. Upload-only devices still fall through to false, and so does any other value, as before. I also update the summary comment so it names the new members.

The other callers have to move as well. I can't just add aliases to the enum and leave them alone, because keeping the old names would keep the confusion. Whether every usage of the old names is gone still needs a look across the project. A test should pin down that this command accepts Download and DownloadUpload and rejects Upload. It should also confirm that the early returns for no project, no proxy and an invalid operation still give false.